When someone activates a key that Lemon Squeezy accepts but that belongs to a product or variant WindowThis does not recognise, activation is correctly refused, but the instance the server just created stays registered. That quietly uses up one of the key's activation slots for nothing, and the customer may later hit the activation limit without ever having had a working install. A refused key of that kind should leave no activation behind. The user-facing licensing messages should also live with the other shared licensing messages so every part of the app uses the same text.

Today `LemonSqueezyLicenseProvider.ActivateAsync` posts to v1/licenses/activate, checks that the answer succeeded, reads the instance id, product id and variant id from the reply, and then asks `LicensingConfig.Default.TryResolve` whether that product and variant belong to an edition we sell. If they do not, it returns a `Rejected` failure with the wrong-product message and stops. By then the provider has already recorded an activation for this machine, and nothing on our side releases it.

The cause is simply the order of operations. The server-side activation has to happen before we learn the product and variant, so the provider cannot refuse up front. The fix is to undo the activation when we refuse it: before returning the `Rejected` failure, post to v1/licenses/deactivate with the same `license_key` and the `instance_id` we just read, passing the caller's cancellation token through. I am putting this inside `ActivateAsync` rather than leaving it to callers. Callers only get a `Failure` with no instance id in it, so they could not release the slot anyway, and keeping it in the provider means every path that activates gets the same cleanup.

I deliberately ignore the result of that deactivate call. If it fails, for example because the network drops between the two requests, the user should still see the wrong-product message. That is the real reason the key does not work, and turning it into a network error would mislead them. Falling back to the existing `DeactivateAsync` would mean building a `StoredActivation` for a key we are rejecting, which feels wrong, so I post directly through `PostAsync`. The cleanup is best effort. A failed release leaves things as they are today.

The three message strings the provider keeps privately (network error, key not found, wrong product) belong next to `ActivationLimitReached` in `LicensingMessages`. I am moving them there as `NetworkError`, `InvalidKey` and `WrongProduct`, with the same wording, and pointing every use in the provider at them. Tests and UI code can then refer to the exact text instead of copying it. While I am in the file, I am also changing the doc comment's "licence" to "license" so the spelling matches the rest of the code.

The existing test for a key accepted but missing from the table asserts that exactly one request is sent. It now has to expect two requests, in order. The first is the activate request with `license_key=KEY-1&instance_name=DESK+1`. The second is the deactivate request with `license_key=KEY-1&instance_id=inst-9`, where the instance id is whatever the canned reply returns. The result should still be a `Rejected` failure. I am renaming the test to say the activation is both rejected and freed. The form field order matters, because the fake handler compares raw bodies.

The test project has other changes in the same pass. The transport-fault theory loses its server-error case, and a separate theory now checks that a 503 or 429 reply carrying a JSON refusal is treated as a network error by `ValidateAsync`. Whether the validation path treats server status codes that way still needs a look, because that would be handled outside the hunks I am editing here.